The forms pull their text from several separately named localizers. Window captions and button labels come from one, dialog messages from another, and some forms use a third, label-only accessor. Which one a form uses is arbitrary, so a string is hard to trace, and a key fails quietly if it is asked for from the wrong source. Strings should come from one place, and every form should look up labels and messages the same way. The major-version update dialog should also set the same "install the update when the app exits" flag that the regular update dialog sets.

Today frmNewMajorVersion gets its caption, link, button, checkbox and intro text from AppContext.FormLocalizer in ApplyLocalization. Its confirmation, progress, ready and failure messages come from AppContext.MessageLocalizer. The regular update form goes through AppContext.LabelLocalizer for labels and MessageLocalizer for messages. The license information form and frmEvalRequest use LabelLocalizer and FormLocalizer respectively. So there are at least three accessors over what is conceptually one string table. Every call also passes AppContext.Configuration.LanguageForLocalization.

The split has no real meaning. The keys already carry their own prefixes: label_ for UI text, and plain names such as updateReady or downloadFailed for messages. The accessor name adds nothing, and it creates a way to fail: a key looked up through the wrong accessor probably comes back missing or as a fallback, and nothing flags it at compile time. I want a single AppContext.Localizer that every form calls. The GetString(key, language) call shape stays as it is.

I considered simply making FormLocalizer, MessageLocalizer and LabelLocalizer aliases of one instance. That leaves three names for one thing, and new code would keep choosing among them. I also considered a wrapper that drops the language argument. It would tidy the call sites, but it is a separate change and would touch every call a second time. Moving every caller to one property and keeping the language parameter explicit is the smallest step that removes the ambiguity.

While in frmNewMajorVersion I noticed that WebClient_DownloadFileCompleted sets AppInfo.InstallUpdateOnClose. The regular update form sets AppInfo.InstallUpdateOnExit in the same spot. Whatever runs the installer at shutdown probably reads only one of these. If it is InstallUpdateOnExit, then accepting the major update today downloads the installer, records UpdateInstallerPath, closes the dialog, and probably never installs. I'll switch this form to InstallUpdateOnExit. I still need to check where InstallUpdateOnClose is declared and read, and remove it if nothing else uses it, so the two names can't drift again.

Other code has to change along with this. AppContext needs the unified Localizer, backed by resources that hold both the label and the message keys. Every form still on FormLocalizer, MessageLocalizer or LabelLocalizer must move over, including frmNewVersion, the license information form and frmEvalRequest, along with any others I find by searching. Once no references remain, the old properties can go, so the compiler catches anything I missed. The resource keys themselves stay untouched: label_btnDownloadNewMajor, majorInstallInfo, downloadInProgress and the rest keep their names. If two old tables ever shared a key with different text, merging them would silently pick one, so I need to check for collisions before combining them.

For tests, I want a check that every key used by these forms resolves to a non-empty string through the single localizer for each supported language. That covers both the label_ keys and the message keys such as majorInstallInfoTitle and downloadFailedTitle. I also want a test that completing a successful major-version download and confirming the prompt sets InstallUpdateOnExit and stores the installer path, just as the regular update form does. The failure branch should show the error and leave the flag unset.